When a sale is saved, each factura_detalle line stores the product's brand in the proveedor column instead of its supplier. Editing and re-saving a sale repeats the same mistake. Sale lines should record the supplier of each product, both on first save and when an edited sale writes its lines again, so that per-supplier data is correct.

In VENTAS_ABM, both places that build the factura_detalle insert pass marca_desc_producto twice in a row. The first is the brand column. The second sits in the supplier slot, just before the login description, the unit and proveedor_id_producto. So the supplier id is right but its description is the brand. The fix is to pass proveedor_desc_producto in that slot, on both the string-concatenated path and the parameterised ParametroTexto path. I'm not restructuring the column lists. I'd want a look at whether any other writer of factura_detalle has the same slip.

The tests in VentasTests should pin the stored supplier right after the sale is created: the group_concat of proveedor should be "Proveedor General|Proveedor General". They should check it again after opening the sale through MenuEditarVenta and closing with bcerrar, since that path rewrites the lines. The edit path is the easy one to miss. I dispose the form afterwards so it doesn't leak into later steps.